CSV ↔ fixed-length conversion gives wrong output on Mono. The input, definition, output and error files are all Shift_JIS, but the file routines read and write them as UTF-8. Kana and kanji are garbled and the error log is unreadable. Two more faults show in CSV-to-fixed output. Signed zoned numbers (type 2) are not padded to their field width, so records come out short. The kanji field (type 4) gets narrower with each record. Conversion in both directions should reproduce the expected Shift_JIS files byte for byte.

Right now every file in this module goes through the VB runtime file-number API. FreeFile and FileOpen open the files. LineInput, Input and InputString read them, EOF tests for the end, PrintLine writes, and FileClose closes. On Mono, FileOpen only reads and writes UTF-8. The data, the .def files and the error log all use the system code page, which is Shift_JIS. So every half-width kana or kanji byte is decoded wrongly on the way in and encoded wrongly on the way out. There is no encoding argument on FileOpen, so I can't fix this while keeping that API.

I'll replace the four handles with a StreamReader or StreamWriter opened with System.Text.Encoding.Default. Default is the system code page, which keeps the "system code page" intent rather than hard-coding 932. The mapping is mostly direct. EOF becomes EndOfStream, LineInput becomes ReadLine, and FileClose becomes Close. PrintLine becomes Write with an explicit vbCrLf, so records still end in CRLF on Linux rather than in a bare LF. WriteLine would use the platform newline, which is why I don't use it. InputString(…, 1) becomes ChrW(Read()), which keeps the character-by-character parser in PS_Z_CV_STRREAD unchanged. The close routine keeps On Error Resume Next. After a partial open, calling Close on a handle that is still Nothing throws, and that gets skipped the same way FileClose errors were.

Input(inFileNum, SHUBETU) has no direct stream equivalent. It reads one delimited field and leaves the reader positioned at field 2, and the rest of the pattern-2 parsing depends on that. I'll replace it with a small loop that appends characters until a comma or CR. The CR then stays consumed, and the LF is handled by the existing logic at the start of the next field. This only works if SHUBETU starts empty for each record, because the loop appends. PS_Z_CV_INIT probably clears it, but I need to check that. The loop also no longer strips quotes the way Input did. That is fine while the record-type field is unquoted, as in the expected data. Read returns -1 at end of stream, so a last line with no terminator after field 1 needs a look as an edge case.

Two conversion bugs show up once the encoding is right. First, PF_Z_CV_DATAEDIT_RECV takes HKETA ByRef and halves it for type 4. Callers pass the definition-table size, so the table itself shrinks on every kanji value: 10, then 5, then 2. Making HKETA ByVal fixes this without touching the callers. I'll update the comment to say HKETA is a copy. Second, the type-2 branch returns HDATA early without padding. I'll left-fill it with zeros to HKETA, the same way type 1 works, so -1234 in a 7-wide field becomes 000123M. The early return still leaves AFTER_DATA unset, and the comment needs to say so.

Other files are involved. The new JIS/Shift_JIS kanji conversion probably plugs into the type-4 path somewhere, and that path needs a check once the text arrives decoded correctly. I should also search the rest of the project for any other FileOpen or PrintLine use on these files.

The tests should pin down a full round trip using Shift_JIS fixtures with CRLF endings. The fixtures should cover a header, two detail records, and a trailer. Each detail record should carry a type-1, type-2, type-3 and type-4 item, with the kanji in the common detail part. Converting fixed to CSV must give the exact CSV lines. Converting CSV to fixed must give byte-identical records padded to 2048. Having two detail records in the fixtures is what catches the shrinking kanji width, and the -1234 value catches the short zoned number.